Several tests for the Files menu and toolbar only check that a dialog opens, then cancel it or press OK without changing anything. They say nothing about whether the screen actually works. The import test replaces every table instead of using a date range. The Arabic-language test opens the Arabic Open Database screen and cancels. The toolbar test only confirms that the choice dialog appears. I want each of these to drive a real path through its dialog and to assert on the visible outcome: the company really opens, the import restores the deleted row, and toolbar buttons hide and show.

Right now three tests stop at the door. The import test sets FrmImpE2 to the file source with RadioButton2 and clears Check2, which I read as "replace every table". It then checks that an account deleted from ACC_A comes back. The Arabic-language test registers a FrmOpenA handler that sets a flag and presses CmdCancel, then asserts the flag. Toolbar_Choice_Opens_From_A_Double_Click does the same with FrmFixed2 and CmdOk. All three pass as long as the form appears, so a broken OK path would go unnoticed.

For the import, I want to cover the date-range route instead of the whole-table one. I leave Check2 alone and set FDate to a year ago and TDate to tomorrow. That range should take in the account row, which was written recently in this run, and the next day absorbs any edge at today's boundary. Whether the range filters on a column the account row actually carries still needs a check in the import code. The existing assertion that the deleted account returns should then prove the ranged import ran. The comment is updated to match.

In the Arabic test, the useful check is that FrmOpenA can really open a company. The handler walks F.DG.Rows, finds the row whose third cell equals FilesTests.Company, sets CurrentCell to that row, and presses CmdOk. Opening should lead to the Arabic login, FrmPassA, so I register a handler that fills CmbUserName and TxtPassword with the same admin/secret the fixture uses and presses CmdConnect. I clear DataName before clicking MenuF2 and assert afterwards that it equals the company. That catches the case where the stale value from the earlier open would otherwise pass. I also want the Arabic toolbar choice covered. The double-click in that language probably opens FrmFixed1 rather than FrmFixed2, so I invoke the private ToolStrip1_MouseDoubleClick by reflection, as the toolbar test already does, and assert a flag. The Finally block that switches the language back stays as it is, so a failure mid-way won't leave later tests in Arabic.

For the English toolbar test, I rename it to say what it proves: a button hides and shows. A small local lambda, Choose, registers the FrmFixed2 handler and fires the double-click. Inside the handler it selects index 1 in List1, sets that item's checked state, and when showing also types 80 into Field_Width before pressing OK. I assume index 1 maps to ToolA1, which needs confirming against the list's population order. Calling Choose(False) should leave Main.ToolA1 invisible. Calling Choose(True) should make it visible again with Width 80. That also covers the width field being applied.

Order matters in the toolbar test. Hiding first and then showing ends the test with the button back on. If the choice persists to settings, that keeps later tests from inheriting a hidden button. The fixed width of 80 might leak into other tests, though, and that is worth a look.

Nothing outside the test file should need to change if the forms already work. If any assertion fails, that is the point: it shows a real defect in the dialog's OK path that the old tests hid.